The sheet collection wrapper still reaches engine sheets through an `Item` member. The interop `Sheets` collection probably exposes that accessor as a default indexer, so these calls no longer fit it. Enumerating sheets, fetching a sheet by 0-based position, and fetching one by name should work against the interop collection as it is now, with the same behaviour as before.

Three places call the interop `Sheets` collection through `Item(...)`. The enumeration loop asks for `objSheets.Item(i + 1)` and wraps each result via `GetWrappedObject` with `igSheet`. The position lookup calls `Sheets.Item(index + 1)`, and the name lookup calls `Sheets.Item(strName)`. The interop collection's element accessor is probably a default indexer now, not a callable `Item` method. The fonts collection wrapper is being moved from `ComRadObject.Item[...]` to `ComRadObject[...]`, which suggests the same shift. I am not reshaping these paths. I only switch each call to indexer syntax, which keeps the call sites uniform with the fonts wrapper.

The 1-based offset must stay exactly as it is: managed index 0 still reads element 1, and the loop still reads 1 through the count. The name lookup has to resolve to the string overload of the indexer, so I need to check that the interop type declares both an int and a string indexer. The null checks that raise `RAD2dNullReturned` and route through `HandleRADError` are untouched. Something unrelated in the wider interop alignment also needs a look: an interop `ObjectType` returned from a linestring now needs an explicit cast to the wrapper's `ObjectType`. A test should use a managed fake `Sheets` collection and pin down three things: enumeration requests positions 1, 2 and 3 for three sheets; position 0 maps to element 1; and a name lookup that returns null surfaces as the wrapper's error path.